Enabling or disabling a SwitchConditionCharBlockShape whose charBlock reference is not yet assigned throws a null reference exception. This breaks setups where the reference is filled in later or left empty on purpose. With no charBlock, enabling and disabling should quietly skip subscribing to shape changes.

Right now OnEnable subscribes HandleShapeTypeChanged to charBlock.ShapeTypeChanged without any check, and OnDisable unsubscribes the same way. A comment states the assumption that charBlock is assigned before the component is enabled. When that does not hold, for example a prefab with the field left empty or a reference assigned by script after activation, both methods dereference null and throw. I'm guarding both the subscribe and the unsubscribe with a null check and rewording the comment so it no longer claims charBlock must be set first.

I'm not moving the subscription into the place where charBlock is assigned or adding a setter that re-subscribes. That is bigger, and I'd have to check how the field is set elsewhere. One edge case stays: if charBlock is assigned while the component is already enabled, no handler is attached until the next disable/enable cycle. A test should enable and disable the component with charBlock null and expect no exception. It should also check that with charBlock set, a shape change still reaches the handler while enabled and stops reaching it after disable.